On the recordings tab, the Extended recording has power checkboxes, but there is no way to choose which kind of power they apply to. Users need to choose between active, apparent and reactive powers before the checkboxes are written to the device. The choice should default to active powers and be shown in every supported UI language.

The setup code fills the recordings combo boxes, cbSetupRecordingsMode and then cbSetupRecordingsRateEC, with ComboBoxItems. Each item takes its content from a language resource through SetResourceReference and carries an integer Tag. The Extended recording's power checkboxes map to a register, and which register depends on the power type. Right now nothing lets the user pick that type. I will fill cbRecordingPowerSelect in the same block and the same style: clear it, then add Active, Apparent and Reactive items tagged 0, 1 and 2, and select index 0. That way a default always exists. It follows the existing pattern instead of a hard-coded XAML list, so language switching keeps working through the resource references.

The new resource keys need entries in the English, German, Italian, Spanish and French dictionaries. Separately, the device-read path should call RecordingModeShow once the recording mode is known, so the tab shows the right panels. The code that maps the selected Tag to a register still needs a look. A test should check the three items, their order and tags, the default selection, and that clearing prevents duplicates when setup runs again.